The thermal test in AnalysisJobsTests handles the created element's id awkwardly. It turns the id string into a JsonNode right after `element.createBody`, then calls `.DeepClone()` every time it puts that id into a `thermal.of` or `thermal.setCase` request. The repeated cloning is noise, and it hides what the test is checking: the default and ground-case R-totals, settings overrides, the effect of turning off indicative λ, and the refusal of bad input. The test should hold the id as a plain string and pass it directly, with the same assertions and expected values.

At present the test reads the new element's id from `made["id"]` as a string, then casts it straight back to a JsonNode. A JsonNode can only have one parent. Placing the same node in a second JsonObject would throw, so every request body that needs the id has to call `id.DeepClone()`. That covers the `RTotal()` helper, the first `thermal.of` query, both `thermal.setCase` calls, and the query that checks `u` is null once `indicative` is false. The cloning is only there because of the decision to keep the id as a node.

The simpler fix is to keep `id` as a string. The JsonObject indexer takes a JsonNode, and a string converts to one implicitly. Each `["id"] = id` then makes a fresh JsonValue, so there is nothing to clone and nothing to share between parents. This matches how the CDE tests already handle ids: they read `(string)…["id"]` and pass it directly. A helper that builds the request would also work, but plain strings are simpler and consistent with the rest of the suite. I rewrite all five call sites, because if any one of them still called `DeepClone()` on a string it would not compile. The body construction with its indices array and the `thermal.setSettings` calls have no id in them, so they stay as they are.

Behaviour must stay identical. The rTotal of 2.9825 and u of 0.3353 for the indicative layers, 2.9425 after switching to `wallGround`, 3.1125 after overriding that case's rsi/rse, a null `u` once indicative is off, and the two CommandExceptions for the unknown "attic" case and the invalid `wall` settings all remain unchanged. The test keeps pinning exactly these values. Passing it again confirms that the string-to-node conversion sends the same id the commands received before.